Bonjour device discovery in the configuration UI has two reliability problems. First, when several services are found during a scan, only the last resolve operation is ever stopped, so earlier resolves keep running after Stop or Dispose. Second, resolved results are handed from the Bonjour callback to the background worker through a queue that both threads touch with no synchronisation, which can corrupt the queue or lose devices. I want stopping a scan to end every resolve it started, and resolved devices to pass reliably to the worker.

Today `BonjourManager_ServiceResolved` builds a `BonjourResolveData` on the Bonjour callback and enqueues it into `_resolveDataQueue`. Meanwhile `DoWork` polls every 100 ms on a task thread, checks `Count`, and calls `Dequeue`. The existing comment already admits the queue is shared with no lock. A plain `Queue<T>` is not thread-safe. Concurrent `Enqueue` and `Dequeue` can corrupt its internal state. The check-then-dequeue also races, because `Count` can change between the check and the `Dequeue`. Separately, the browse-found handler assigns each new `_service.Resolve(...)` result to the single `_resolver` field. `Stop` and `Dispose` then stop only `_resolver`, so every earlier resolve operation is left running.

For the queue, I lock on `_resolveDataQueue` itself in both places. `DoWork` takes the lock, checks `Count`, dequeues into a local, releases the lock, and only then does the slow work: building the `Device` and calling `HostnameToIP`. That keeps the Bonjour callback from waiting behind name lookups. I could switch to `ConcurrentQueue<T>` with `TryDequeue`, but that changes the field's type, and I'd have to check its other uses, such as any clearing on start or stop. A lock is the smaller change and keeps the polling loop as it is. A blocking collection would change how the loop notices `IsScanning` going false, so I'm leaving the polling alone.

For the resolvers, I add a `_resolvers` list and append each successful `Resolve` result to it. I keep `_resolver` because it may still be read elsewhere. It goes on holding the latest resolver, and I'll check whether anything still needs it. In both `Stop` and `Dispose`, I loop over the list and wrap each `Stop()` in its own try/catch. One failing resolver then gets logged and the rest still stop. After the loop I clear the list and null `_resolver`.

Edge cases. If `Resolve` throws, nothing is added, because the add comes after the call inside the try. If `Stop` and `Dispose` both run, the second pass sees an empty list and does nothing. The list itself isn't locked. It is filled from the browse callback and cleared in `Stop`, so it's probably fine if those calls all happen on the same Bonjour/UI thread. I should confirm that before trusting it, because `List<T>` has the same thread-safety weakness as the queue.

A test should browse several fake services and then call `Stop`. It should check that every resolver's `Stop` was called, not just the last one, and that one resolver throwing doesn't block the others. For the queue, a stress test should enqueue from one thread while `DoWork` drains on another. It should check that every enqueued item becomes exactly one `Device`, with nothing lost or duplicated.